Several scene test classes each carry their own copy of a helper that builds a localization text from an identifier, and some also build the game GUI controller by hand with long field-by-field setup. The copies already differ: MapShopTests creates the text with `new` instead of through ScriptableObject, and its GUI setup wires fewer containers than DamageDigTests. Each test should get both from one shared place so they stay consistent.

Right now DamageDigTests, MissionTests and OptionsTests each define a private static helper (named Text, or Localized in OptionsTests) that calls ScriptableObject.CreateInstance<SoLocalizationText> and sets identifier. MapShopTests instead uses `new SoLocalizationText { identifier = id }`, which is the wrong way to make a ScriptableObject. DamageDigTests' Site builds an inactive "Gui" object, adds GuiController, assigns optionsGuiPrefab, the game/cutscene/blur containers, walking keyboard layout, key spot, a shared GuiWindow for missionDone/pause/failed, notice and red-notice containers with TextMesh and Animation, and a RepairProgressGuiWindow, then activates it. MapShopTests' Gui does a thinner version that returns nothing. Every class already derives from SceneTest, so I move Text and a Gui() that returns the GuiController up there and delete the local copies. OptionsTests switches its call sites from Localized to Text.

The shared Gui has to be the superset: MapShop's redNotice was a bare GameObject, but DamageDig's code paths probably need the TextMesh and Animation on both notice containers, so the fuller setup wins. It must return the controller already active, because Site still sets repairProgressBarWindow.progressBar and repairDoneText after the call. That means Awake and OnEnable run before those two assignments, while Start waits for the next frame, which needs a look. MapShop's callers, which ignored the return value, still compile. The existing tests passing unchanged is the check. MapShop tests in particular should show whether the richer GUI setup behaves the same for them.